Status polling for device groups is fragile. If one device yields no status requests, nothing is sent for any device, including those already collected. Marking devices as initialized throws a KeyNotFoundException when a requested key has no data entry. Working-data updates can also race with other threads. One odd device should not break updates for the rest, and concurrent access should be safe.

In the status-batch loop, when StatusBatchHelper.GetRequests returns null or an empty set for a device, the method returns. Every request gathered so far in requests is dropped and no batch goes out. The right behaviour is to skip that device and go on, so the early return becomes a continue. The rest of the method then runs with whatever was collected. If every device yields nothing, requests may end up empty, so I still need to check that the later send path copes with an empty map. Similarly, the completion routine indexes HWData[key] for each key in forDevices that is not in toComplete, and that throws when a key is missing. It already uses a getDeviceData helper elsewhere, and with the null-conditional call missing devices are skipped. I am assuming getDeviceData returns null for unknown keys rather than throwing, which I still need to confirm.

In the prepare loop, writes to HWWorkingData happen without synchronization. I'll wrap the assignment in lock (HWWorkingData). That only helps if readers and other writers lock on the same object, so the other access sites need a look. Tests should cover these cases: one device with no requests while the others still appear in the batch, a forDevices key absent from HWData causing no exception with the other devices still marked Initialized, and the normal path unchanged.